The quality and control-mode toggles in the options popup step to the next enum value with a verbose cast through int and back. This is part of a wider cleanup of needless noise across the UI code. It should read plainly, with the cycling and wrap-around behaviour left unchanged.

Right now the quality toggle advances User.Quality by casting it to int, adding one and casting back to eQuality. The control toggle does the same for User.ControlDifficulty with eControl. Each is then compared against its max value and reset to low or amateur. C# allows the increment operator directly on enum values, so the round trip through int adds nothing. I'm replacing it with User.Quality++ and User.ControlDifficulty++. This matches the rest of the tidy-up, which drops unused locals and empty string concatenations.

One thing needs checking. If Quality and ControlDifficulty are properties on User, ++ reads the getter, increments, and writes through the setter, exactly as the current assignment does. Any save side effect in the setter still fires on each increment, and again on the reset when the value wraps. It also still briefly sees max before the wrap, as it does now. A test should toggle each option through the full cycle. It should confirm the order low upward and amateur upward, and that the stored value after the last step wraps back rather than staying at max.